The social test suite has no tests for several mypage tabs and windows: the collection tab, the records tab with its coin history, the raid boss log, the character library, saving the self-introduction from the profile, buying a background in the shop, and choosing a map background. Regressions in any of them go unnoticed. Each should get an end-to-end test that opens it the way mypage does against the logged-in test server and checks what the player sees and what is sent to the server. The tests should not repeat the setup of the mypage owner each time.

Every existing test that needs a tab under mypage builds the owner by hand. It makes an inactive "mypage" GameObject, adds the `mypage` component, and sometimes adds an avatar. The serial code test, the ranking tab helper, the invitation test and the battle log test each do this slightly differently. Some set `avatar_g` and some don't. The page stays inactive because, as I understand it, its own start would build the whole page. Now I want to add seven tests for tabs and windows opened from mypage. Copying that block seven more times, each with its own gaps, is the wrong direction.

So I'll write one helper that builds the owner the way its scene holds it. It will have the avatar, the country select (`countrySelect_g` is the parent of a `mypageCountrySelect`), and the private `backButton_g`. I'll set that field by reflection because the tab code probably reaches it and there is no public setter. Changing `mypage` to expose it just for tests isn't worth it. Alongside this I want a scene helper, since each new test needs the same three things: scene resources, a MainCamera-tagged camera, and the global windows. I also want a generic `Opened<T>` for `mypageTask` subclasses that wires the tab, calls `setup` with the owner, and calls `init(string.Empty)` the way mypage opens a tab. `RankingTab` already ends with those three steps, so it can return `Opened<mypageRanking>()`. The serial, invitation and battle log tests switch to the shared owner. They then get a fuller owner than before, which should only help. The battle log still calls `init("vsAttack")` itself, so it keeps its own `setup` call and doesn't use `Opened`.

For the tests themselves, each must pin down what the player sees. In the collection tab that means one plate per jewel series with the possession and receive counts, the reward button shown only where a reward is waiting, and the page text. After `onList` it should show the artifact series and call `getArtifactSeries`. The records tab should show visit rows in order with a formatted date. After `onKoban` it should show the coin rows built from the item table, including the bought-for-and-spent phrasing. The raid boss log should show encounter and punished rows but leave out rescues. The library should list the characters from the table, and `checkUseCharacter` should be true for an owned one and false for one not owned.

Order matters in the plate and row checks. I sort plates by name so the assertion doesn't depend on how they happen to be laid out, but I keep the record rows in the order they are listed, since that order is part of what is being tested. The library renders empty slots too, so I'll filter to items whose name is active. The library also fetches asynchronously, so I wait for the `getCharacterCollection` call and the page text together, not just for children to appear.

The self-introduction test runs the real path. It opens the profile, creates `mypageProfileArea4`, triggers `onSelfIntroduction`, and checks that habit names are shown. Then it confirms through the confirm window and checks the parameters sent: the message and habit ids keyed "0" to "2". Finally it checks that the area shows the saved names and that the extra window closes. The background shop test checks item names and prices, with an empty third slot shown as "-". It buys after the message window's OK and checks that the item leaves the list, the `shopItemId` and category sent, and that credit drops from 100 to 50. The background choice test starts from the map's current far ground, steps back one item, confirms, and checks both grounds sent and the map entry updated.

These tests depend on the test server's data: the series, names and habits the assertions expect. Where that data lives still needs a look, and it may need extending to match. Where order-sensitive assertions could fail unclearly, I'll pass `Errors()` so that a failure shows the logged errors.